The e-mail reporting settings page tests and sends the daily report through sender members with unclear names (`k`, `iv`). That makes the readiness check and the send step hard to follow. The page should read plainly and keep its current behaviour.

In the settings view model, the handler wraps a `TestMailSender` in a using block and checks `tester.k`. If that check fails, it shows the error notification and nothing is saved or sent. Otherwise a worker calls `Save()` and then `tester.iv()`. The sender class is getting readable member names: `CanSend` for the readiness flag and `SendDailyEmail` for the send. It also switches to `FiscalReports.XReport`/`ZReport`. So this caller has to follow the new names, or the module will not build.

I only rename the calls. I don't add a wrapper, because that would keep the unclear names alive. The order stays the same: check first, then save and send on the worker thread, with completion handled on the starting thread. The `Brinevex.Common.App` import is probably unused here, as in the dialog views that drop it, so I remove it. The translated error message and its lookup stay as they are.

A test should drive the sender against a local SMTP listener. It should confirm that no mail goes out outside business hours. It should also check that an in-hours report fills its subject placeholders and reaches the configured recipient.